When a form is centred over a parent smaller than the form itself, the computed position can go off the screen, for example above the top edge. When that happens the title bar is hidden and the window can't be dragged. A form bigger than its parent should stay on the parent's screen, with the title bar visible first.

CenterFormInParentBounds now sets StartPosition to Manual and places the form at the parent's left or top plus half the difference in size. When the form is wider or taller than TheParentBounds, that difference is negative, so the form starts left of or above the parent. Near a screen edge this pushes it off the screen. I want to keep the centring and then clamp the result to the working area of the screen that holds the parent, using Screen.FromRectangle(TheParentBounds).WorkingArea. I use the working area rather than the full bounds so the taskbar doesn't cover the form.

For each axis I clamp with Math.Min against Right or Bottom minus the form's size first, then apply Math.Max against Left or Top last. The Max wins, so a form bigger than the working area keeps its top-left corner, and so its title bar, visible. A test should cover these cases:
- A parent smaller than the form, placed near the top-left of a screen: the form lands inside the working area.
- An ordinary parent larger than the form: centring is unchanged.